In the PathNode hiding-spot search, the locals `furthestPosition` and `currentPosition` hold scalar distances, not positions. The name makes the code misleading to read next to real `transform.position` vectors. Rename them to say they are distances, and leave behaviour unchanged.

The loop starts with `_availablePathNodes[0]` as the winner. For each node it measures the magnitude between this node and the candidate, raycasts from the candidate toward `playerPosition`, and keeps the candidate if the ray hits something not tagged "Player" and the distance is strictly greater than the best so far. The starting value is the magnitude of `this.transform.position` minus itself, which is always zero, as the comment says. Because the values are floats from `.magnitude`, calling them "Position" invites confusion with Vector3 positions. I'm renaming both to `furthestDistance` and `currentDistance` and nothing else. I'm not simplifying the zero initialiser to a literal, because that would be a separate change.

The edge cases stay as they are. If no candidate qualifies, the first node is returned. On a tie the earlier node is kept. The spawn system's furthest-node search has a different naming problem, calling the furthest node `closestPlayerNode`, so it gets renamed too. A test should confirm that the same node is picked before and after.